The HP-19C's power and printer switches use generic positions (Off/Loading/On, Off/Auto/Manual) that don't match the real calculator's labels (OFF/PRGM/RUN, MAN/TRACE/NORM). Clicking a switch position should select the real mode, so the ROM reads the correct printer switch code.

Today the HP-19C device's Click maps the power switch area into PowerSwitch.Off, Loading or On, split at x 100 and 130. It maps the printer switch area into PrinterMode.Off, Auto or Manual, split at 272 and 300. The HP-19C's switch enums are being redefined per calculator: PowerSwitch becomes Off/Prgm/Run and PrinterMode becomes Man/Trace/Norm. PrinterMode is a byte whose value is the switch code the ROM reads. Because of that, the left-to-right order must match the photo, so the leftmost position gives code 0. I keep the same x thresholds and only swap in the new member names in the same order. The HP-91 and HP-10 get their own enums too.

Since this file imports both the HP19C and Woodstock namespaces, Keyboard, Photo and ResourceFile could become ambiguous. I alias them here to the HP19C versions. Tests should click each region and check HP19.Power and HP19.PrinterMode. They should also check that the ROM shows a different code per printer position, and that Prgm and Run differ in RunMode.